When the background job that saves localized text labels fails partway, for example on a file write error, the localization database still behaves as if the save succeeded. It records the new local version and treats the run as complete. A failed save should instead be reported as an error, should not store the version, and should not signal completion for labels that were never saved.

Right now the ThreadedSerializer catches any exception during the save and only sets Out to null. The comment there says a null output marks the save as failed. But _saveLocalVersionFromSerializer never checks for that. It writes _serializer.Version to PlayerPrefs under _pp_key_local_version and assigns _labels from _serializer.Out unconditionally. So a failed save stores the new version number, leaves _labels null, and carries on as though it had succeeded. On the next run the version probably matches, so the broken files are never re-fetched.

I want an explicit Failed boolean on the serializer rather than relying on Out == null, because a null output is an indirect signal. I also probably can't assume Out is never legitimately null elsewhere. On failure I log an error, call ReleaseDb so that no completion is reported, dispatch BasicEventTypes.ERROR, and return before touching PlayerPrefs or _labels. The flag must be cleared in Reset, after the null-job early return so a reset that cannot happen leaves fields alone, and also in Dispose. Otherwise a reused job could carry a stale failure. A test should force an exception during the save and check three things: no version is written, ERROR is dispatched, and a subsequent successful run after Reset saves normally.